On touch devices, one-finger orbiting of an exhibit snaps the item onto its target's position instead of circling around it. The item should keep its current distance from the target while orbiting, so that rotating an exhibit on a phone works like it does elsewhere.

In the touch branch of Game_Item, a single moving touch updates targetAngles. The code then lerps currentAngles toward them and places the transform at target.position plus the rotated forward vector scaled by currentDistance. Nothing in this branch assigns currentDistance, so it stays 0. The item therefore lands exactly on target.position and only its rotation changes. The existing comment even describes this behaviour.

The smallest fix is to measure the distance from the target right before placing the item, using Vector3.Distance of transform.position and target.position. The item then keeps whatever gap it already has, and no fixed value has to be configured. One edge case is an item that already sits on its target: it stays there, which is acceptable. A test should swap in a pivot at the origin, send an Android touch, and check that the item's distance from the origin is preserved and that the pitch still changes. The comment also needs to be reworded.